The renamer parse tests no longer build. ComicLibraryOperations now takes the metadata service, a naming convention service and a comic cover service in addition to settings and log, so the test setup has to construct it the way the app now does.

In the test fixture, LibraryCacheUpdateService gets a ComicLibraryOperations built from only _settings and Log. In the main window, the comic operations are now constructed with settings, the MetadataService, the NamingConventionService, a ComicCoverService and the log. The old two-argument call probably no longer compiles, and that blocks the whole RenamerParseTests suite. The fixture already has _metadata and _settings, so I can pass the same collaborators in the same order: _settings, _metadata, a NamingConventionService built from _settings and Log, a ComicCoverService built from Log and _settings, then Log.

I could reuse the NamingConventionService instance that PathBuilderService gets, but it is built inline, and a separate one from the same settings should behave the same. That keeps the edit to one line. Nothing should change in the parse assertions. The tests only need to compile and run again. I still need to check whether ComicCoverService does anything at construction, such as creating files or directories, that a test run might trip over.